The live control and logging packet classes still use the old shared header-length name and old device-type and log-severity names. Those names are being replaced across the protocol layer, so these packets no longer line up with the renamed definitions and will probably stop building. The packet builders and their test-packet generators should use the current names. Frame sizes, header placement and section offsets on the wire must stay exactly as they are.

In this ack packet, GetBytes sizes the frame as commonHeaderLength plus twice the word count of the live control sections, the source device section and the end mark. It also starts writing sections at commonHeaderLength, just after the header that ConvertHeaderToBytes copies in. Elsewhere the shared header length is now called HEADER_LENGTH. I'll switch both uses here to HEADER_LENGTH and leave the doubling and the section order alone. The allocation and the starting offset must keep using the same constant, or the writes overrun the buffer or leave gaps. The end mark's bytes are still counted but never written, and that stays as it is.

GenerateTestPacket uses DeviceType.OutsideSpeakerAmplifier, DeviceType.DSPCommunications and OutputSensitivityType.Line. I'll change these to VA4030, VI6 and Unity, with VI6 matching the device name the sibling values, request and log retrieve packets now use. The id 18, index 1 and the false flag stay the same. The same rename hits the request, values, log retrieve and new log entry packets, where severities Info and Error become Normal and Fault. I should search the project for any other uses of commonHeaderLength and the old enum members. A test should build each test packet and check that its byte length still equals the header length plus twice the section words. It should also check that the first section starts right after the header.